The exception type that wraps a nested exception must stay reachable until its deserialization constructor, its ToString and its GetObjectData have fully finished. Today the runtime may treat the instance as collectable partway through these calls. Behaviour and output should not change.

The deserialization constructor reads NestedException from the SerializationInfo. GetObjectData writes it back as an Exception so that the constructor's GetValue with typeof(Exception) can read it again. ToString builds its text with string.Format from the type, Message, innerText and nestedText. In each of these members, the last use of `this` comes before the method returns. The JIT may therefore treat the instance as unreachable early. If anything is tied to the object's lifetime, such as a finalizer or a weak reference elsewhere, it could probably observe the object while these members are still running. That still needs a look across the project.

I place GC.KeepAlive(this) as the last statement in each member. In ToString I first store the formatted string in a local, then keep the object alive, then return. That ordering keeps the instance reachable through the whole formatting step. Tests should pin down that a serialize and deserialize round trip still restores NestedException and that the ToString text is unchanged.